When a procedure template is saved together with its items, deleting removed items does not join the save's own database transaction. If something fails later in the save and it rolls back, those items stay deleted while everything else is undone, so the template ends up half-saved. The deletion step may also get stuck behind the save's own open work. Item deletions during a save should commit or roll back together with the rest of it. Calling the item-delete operation on its own, outside a save, should keep working as it does today.

Today the save routine for a procedure template opens a connection and a transaction (`conn`, `trx`), writes the template, and, when `iSaveItems` is set, loops over `ItemsToBeDeleted` and then over `Items`, calling `ProcedureDAO.DeleteItem` for anything flagged `ToBeDeleted`. `DeleteItem` takes no connection. It opens its own through `ConnectionManager.SqlConnect()`, runs the DELETE on `ProcedureTemplateItems` matched on both `id` and `pTemplate_id`, and closes and disposes that connection in its finally block. So each delete commits on its own. When the first error stops the loop and the save rolls back, the rows already deleted stay gone. Because the delete runs on a second connection while the save's transaction is still open, it can probably also block on locks the save already holds.

My fix is to let `DeleteItem` take an optional `SqlConnection` and `SqlTransaction`, both defaulting to null. It falls back to `SqlConnect()` when no connection is passed. The command has to be built with the transaction as well as the connection, because ADO.NET rejects a command on a connection with a pending local transaction unless the command's Transaction is set. I chose optional parameters over a separate overload or copying the DELETE into the save method. That keeps the SQL in one place, and existing callers still compile without changes. Other callers elsewhere still need a look, but with the defaults they behave as before.

The finally block is the part that needs care. It must close and dispose the connection only when `DeleteItem` opened it, meaning `iConn` is null. Otherwise it would close the save's connection mid-transaction. The command is still disposed in both cases. There is an earlier branch in `DeleteItem` that returns a result from `strRet` before any connection is made. That branch is not changed by this work. Both delete call sites in the save, the `ItemsToBeDeleted` loop and the `ToBeDeleted` check inside the `Items` loop, need to pass `conn` and `trx`. The comment about handling removed items first should say they now run in the same transaction.

A test should delete items during a save, then force a failure in a later item save, and check that the deleted items still exist after the rollback. A second test should check that they are gone after a successful save. Two more checks: the save's connection is still open after `DeleteItem` returns, and calling `DeleteItem` without a connection still deletes the row and closes its own connection.